The report aborts completely when an employee record has an empty or missing cost-center affectation, because parsing that value throws and the caller's catch ends the run. Such records should get no matching cost center, and the report should go on. An empty employee number should also be stored as a null value rather than an empty string.

Where the device name is read from rows[0], the code calls Guid.Parse on idCostCenterAffectation.ToString(). A DBNull or empty value turns into an empty string, and Guid.Parse throws on it. Nothing catches the exception at that point, so it reaches the caller's catch and the whole report ends over one incomplete row. I want Guid.TryParse instead, which leaves the out value as Guid.Empty when parsing fails. The FirstOrDefault lookup against pLogic.AuxiliarTables.CostCenters then probably finds no match and returns null. I still need to check that the code after that lookup already handles a null costCenterDto. If it does not, the exception only moves further down.

Elsewhere, when selectedEmployees rows are added, rhEmployeeNumberTest is passed as-is. I plan to write DBNull.Value whenever it is null or empty, so a missing employee number is a real null in the table and not an empty string. I should look at anything that reads that column to make sure it copes with DBNull. A test should feed in a row with an empty or DBNull affectation and assert that the report completes with no cost center attached. A second test should check that an empty employee number comes out as DBNull.